Every solution result pane carries its own identical copy of the Refresh menu entry and Refresh toolbar button. Any change to the icon, text or tooltip has to be made in each pane, and copies can drift apart. Panes should get this Refresh action from a single shared place.

Each result pane in BeldeLix.Console.Solution.ResultPanes overrides ConstructActionMenu and ContructActionToolBar with the same code. The menu gets one CMenuEntry using the "btnRefresh" text and the refresh16.ico icon, wired to Refresh_ButtonClick. The toolbar gets a CToolBarButton with that same icon and handler, plus the "tipRefreshScreen" tooltip. The abstract base pane already declares both methods as virtual with empty bodies, so I move the shared body there and delete the overrides. I keep the misspelled name ContructActionToolBar, because renaming it would ripple into every caller and override.

Refresh_ButtonClick, _txtHelper and _cfgConfig have to be reachable from the base class, so I still need to confirm they live there or are protected. I also need to check every other subclass. Any pane that relied on the empty base method and had no actions will now show Refresh too, and I have to decide whether that is intended. Panes that need different actions can still override. A test should confirm that a pane without overrides exposes exactly one Refresh entry and one Refresh button, both wired to Refresh_ButtonClick.